The onshore LNG liquefaction control and communications component no longer builds against the current shared code. The data-table definitions for control/communications power demand and for the BLC, DCS and CCS control-system weight tables now use different member names. The base call that refreshes unit categories for properties also takes an extra argument. Sibling components have already been brought in line. This one needs the same update so the project compiles and each control type still reads the right power and weight figures.

Today the component sets up its properties by calling RefreshUnitCategoriesForProperties with only the property list for its type. The power demand calculation starts with the table value set to TabPRControlCommPowerDemand.tblLiqOnPwrNone. It then switches on the control method to pick a column: tblLiqOnPwrAcs for Basic, tblLiqOnPwrCcs for CCS and tblLiqOnPwrDcs for DCS. Any other value throws an ApplicationException. The weight calculation picks one of three generic table types, tblLiqOnMassBlc, tblLiqOnMassDcs or tblLiqOnMassCcs. For each it passes that table's Capacity member as the lookup column (plant capacity in thousand barrels per day) and its Weight member as the result column in tonnes. The skid count goes into ControlWeightCount.

The problem is that those names no longer match the shared definitions. The other components being updated pass a second argument of null to RefreshUnitCategoriesForProperties, so the base method now takes two parameters. The power demand members now use PR_-prefixed names. The weight table columns are now named per table, LiqOnConBlcLngFlow and LiqOnConBlcMass and the matching Dcs and Ccs pairs. None of this changes the calculation. It is a matter of pointing the same lookups at the renamed members.

For the refresh call I'll pass null, as the sibling components do, rather than invent a value. Nothing here needs whatever the new parameter carries. The power mapping stays one to one. Basic becomes PR_BasicLocalPower, which matches the Blc weight table and the earlier "Acs" column. CCS becomes PR_ConventionalPower and DCS becomes PR_DistributedPower. The initial table value goes from the "None" member to PR_GasProduction. That reads as the member that identifies the table or its base column rather than a zero-power column. I should still confirm this against how the table variable is used in the lookup further down, because a wrong pick here would quietly shift every power figure. For weights, the capacity column maps to the LngFlow member and the weight column to the Mass member of each table. Units stay the same: thousand barrels per day for the lookup and tonnes for the result.

The Core.QFields alias is probably unused in this file after the rename, so I'll drop it rather than leave a dangling using. I should check that nothing else in the file refers to QFields first. The data item numbers passed to SkidWeightCalculation (33330301, 33330101, 33330201) stay as they are. The commented LiqOnControl.Value hints beside them are left alone.

Edge cases carry over without change. An unknown control type still throws ApplicationException in the power path and ArgumentOutOfRangeException in the weight path, and the capacity values are read the same way as before. The main risk is swapping a column by mistake, for example pairing CCS with the distributed member. That would compile cleanly but give wrong numbers, so I'll check each mapping against the table definitions instead of relying on name similarity.

Tests should pin down, for each of Basic, CCS and DCS, that power demand is read from the intended column and gives the value the table holds for a known capacity. Likewise, the weight for each control type should come from its own mass table at a given capacity, and ControlWeightCount should be filled. An unknown control type should still throw in both paths. It is also worth checking that property initialisation with the null argument still assigns unit categories as before.